In the workshop filter form, clearing the location or equipment filter leaves the selector button's Tag as an empty string. The code that later reads these Tags probably expects a numeric id, so a cleared filter can misbehave or fail. A cleared filter should mean "no id".

In the else branches that clear the location and equipment filters, the code sets Btnid_ubicacion_Filtro.Tag and Btnid_equipo_Filtro.Tag to "" while blanking the EditValue and the description text. The other branches probably store a numeric id in Tag. Because Tag is an object, a consumer that converts or casts it to an int will either throw on "" or has to special-case the string. I'd rather make the cleared state consistent with the populated state than add string checks everywhere Tag is read. So I set Tag to 0 and leave the text fields cleared as before.

What I still need to check is how the query or search code reads these Tags. Convert.ToInt32 accepts a boxed 0. A direct (int) cast also works, but a cast to long would not. I also need to confirm that 0 really means "no filter" there and is never a valid id. A test should clear each filter and run the search to confirm it executes without error and returns unfiltered results.